The DaliBuster2 bus controller does not yet answer the capability questions that the communication module and discovery code now ask of every DALI I/O handler. These questions are whether it is the enabled driver, whether it can run discovery and commissioning, whether it reads backward frames, whether it is started, ready, sniffable or power-switchable. It also offers no way to turn the DaliBuster2's bus power supply on or off. Asking for available interfaces with "DaliBuster2" selected returns serial ports instead of the connected DaliBusters. The controller should report these capabilities correctly, and selecting DaliBuster2 should list the attached units.

Today DaliBusController tracks _isBusReady and offers IsBusReady and IsInterfaceReady. The surrounding code now picks handlers by properties. DaliCommunication uses First(x => x.Enabled) for IsConnected and SniffingAvailable. DaliDeviceDiscoverer uses First(x => x.Usable). DaliCommandRouter uses First(x => x.TwoLineSupport), which throws when no handler sets the flag. So the controller has to answer these itself.

This controller is the active driver, runs discovery and commissioning, and sends forward frames while reading the answers. So I make Enabled, Usable and TwoLineSupport constant true. Started maps to IsBusReady, so it is true once the bus is opened. IsReady, SniffingAvailable and PowerSwitchable all follow IsInterfaceReady, because only a selected and started DaliBuster2 has a frame scope and a switchable supply. I derive these from the existing state rather than adding new fields, so they cannot drift out of sync. SwitchPowerSupply sets PowerSupply on DaliBuster2CommStack.Instance(DeviceId). I don't add a guard there. Callers should check PowerSwitchable first, and the behaviour when no unit is attached still needs a look.

In the interface listing, the "All" branch enumerates HID devices through DaliBuster2CommStack.GetHidDevices, and every other value falls through to serial ports. Selecting "DaliBuster2" explicitly should clearly list the busters too, so I widen the condition and update the doc comment to match. Tests should check three things. First, the capability flags follow IsBusReady and IsInterfaceReady across the not-started, bus-open and interface-started states. Second, GetInterfaces with "DaliBuster2" returns the same HID listing as "All". Third, any other selection still returns serial ports.